The federal new-hire report leaves out an employee whose hire date falls on the last day of the reporting period. For a period from 01/01/2026 to 02/03/2026, someone hired on 02/03/2026 should be reported, and missing them makes the filing incomplete.

Queries passed to the Aatrix command layer write dates as #...# literals. The command translator rewrites each one into a quoted 'yyyy-MM-dd' string before it runs against SQLite. The store probably keeps dates as text with a time part. If so, a hire date of 2026-02-03 00:00:00 compared as text against '2026-02-03' sorts after it, so an upper-bound test like <= end date drops that day. Start-of-range checks happen to work, which is probably why nobody noticed.

I'd rather not wrap every column in date() across many stored queries. Instead I'll make the translator emit 'yyyy-MM-dd HH:mm:ss', so literals match the stored format. The second regex turns text dates such as the ROE date into stored form, and it has to use the same format. Otherwise writes and comparisons disagree. The existing ROE test reads ELROEDT back through Convert.ToDateTime, so it should still pass. A new test should build new-hire tables for 01/01/2026 to 02/03/2026, run RunNewHireReport, and assert that the EMP records hold Baker and then Clark.